In the zone generation code, sprite locals carry the meaningless name `m2` in two places, one for a wall light and one for a decorative prop, and the same pattern exists in a sibling zone file. I want descriptive names so the placement code reads clearly, with no change in behaviour.

When the random roll passes 80, the wall-light block adds a sprite from `sl_walllight` and shifts its `WY` up by 14 and then by 4, as the comment notes. Later, when `add_deco` is set, a decoration sprite is added from `m1` and flipped horizontally if another roll is over 50. Both locals are called `m2`, which says nothing about what they hold and sits right next to `m`, `m1` and the `Light lm`. I'll rename them `wall_light` and `prop`. Both are scoped to their own blocks, so the rename can't collide with other names, including the nearby `int c` in the deco block. This is a pure rename, so the offsets, roll thresholds and flip logic stay the same.

The sibling file has the same `add_deco` block with `m2`, so I'll rename it to `prop` there as well to keep the two consistent. I'm leaving the two-step `WY` adjustment alone, since merging it into one offset would be a separate change. A test isn't really needed beyond a build. If one exists, sprite positions and flips for a fixed seed should come out the same as before.